On the playground, tapping the DJ turntables quickly, left and then right before the first scratch animation finishes, makes the wrong speaker's volume get restored when the pause ends. Every tap should have its own side handled, so neither speaker stays muted or gets stuck.

Right now PlayPocoyoDJ(int pos) saves the side in a single field, platePosition, picks a random DJType from 1 to 3, and branches on pos. Later the animation end callback endTimePauseFlat reads platePosition to decide whether flatLeft (pos 0) or the right source gets its volume back. A second tap before the first callback fires overwrites the field, so both callbacks act on the latest side and the earlier side is never restored.

I'm replacing the field with a Queue<int>. PlayPocoyoDJ enqueues pos, and endTimePauseFlat dequeues into a local of the same name, so the rest of its body can stay as it is. A queue fits better than a per-side flag because callbacks probably fire in the order the taps happened, which needs checking. One edge case remains: if endTimePauseFlat ever runs without a matching enqueue, Dequeue throws. I need to confirm that every call is paired with a PlayPocoyoDJ. A test should fire left and then right back to back and check that both speakers end at full volume.